Log-level names are inconsistent across the codebase. Different places write LL_DEBUG/LL_ERROR, LOG_ERROR/LOG_DEBUG, or lowercase error/debug for the same concept. We want one uniform set of level names (DEBUG, ERROR, WARNING and so on) used everywhere, so logging calls read consistently and stay easy to maintain.

In this promotion-ad code, two WriteLog calls still use the old prefixed names. The one logging m_strUrl passes WSBUtility.LOG_LEVEL.LL_DEBUG. The one in the catch that handles a failed AD server status check passes LOG_LEVEL.LL_ERROR. The LOG_LEVEL enum is being unified to plain uppercase members. Once the old LL_ names are gone, these calls stop compiling. So I map them by meaning: LL_DEBUG becomes DEBUG and LL_ERROR becomes ERROR. The messages and the fallback that sets m_WebSuccess to false stay the same.

I rename the members rather than keep aliases in the enum. Aliases would keep the mix of spellings alive, and the cleanup exists to remove it. The same sweep has to reach every caller, and some old names carry a different severity. LL_LOG and LOG_EVENT map to WARNING elsewhere, so each one needs a judgement, not a blind substitution. There is little to unit-test here. A full build catching any leftover old name is the real check. It would also help to confirm that log output shows the expected level text.